Several test classes each carry their own copies of the same small helpers. ShareTests counts log occurrences with a private Regex-based Count, MissionTests and WaveTests each define Scene and their own counters or WaitFor, and ServiceTests counts log hits by splitting the log. Tests that change EngineHost.FrameStep have to restore it themselves in try/finally blocks, or a failure leaks a different frame step into later tests. The helpers should live in one place every test can use, and each test should start from the normal frame step whatever an earlier test did.

Right now ShareTests defines Count as a regex match count over Log. It uses it to check how many chooser intents, Twitter, Google+ and market URLs were logged, and how many times the flurryMap reward event fired. In the rate-dialog test it sets EngineHost.FrameStep to 0.5 and wraps Wait(80) in try/finally to put 1/30 back. MenuTests does the same with 1/20 and restores whatever value it saved. MissionTests has its own Count and Scene, WaveTests has Scene and WaitFor, and ServiceTests uses Log.Split(...).Length. These are duplicates, and the frame-step handling depends on each test remembering to clean up. ShareTests also hardcodes 1/30, which is a guess at the default and not the real captured value.

I'll move the shared helpers into GameTest as protected members: TimesLogged for log counts, Scene, All(name) for objects by name, WaitFor, and a Png helper that other tests will need. For the frame step, I'd rather not keep try/finally in each test. I'll capture EngineHost.FrameStep once in a static field when GameTest first loads, and reset it in the constructor before EngineHost.Reset. That works even if a test throws midway, because the next test's setup restores it no matter how the last one ended. It's the same idea RestoreStatics already uses for script statics. After that, ShareTests can call Wait(80) directly and drop the regex import, and MenuTests loses its save/restore block.

One thing to check is the name clash. MissionTests' Count counted objects while ShareTests' counted log text, so giving them separate names, All(...).Length and TimesLogged, keeps the meaning clear. In ServiceTests the split form gives pieces, so its assertion goes from 3 to a count of 2. Every existing assertion should still pass with the same expected counts, and a test that changes FrameStep and then fails must not affect the frame step of the test that runs after it.